After the notification messages for a smart device are saved to the cloud, the listeners for the notification-list response get a null list. Anyone reacting to the save answer cannot see which notifications were written. The write response should carry the list that was sent, so that callers can confirm or reflect what was saved.

When the server replies with DeviceNotificationAnswer, the handler picks its branch from userModel.SmartDeviceActionType, not from the reply. If the type is 11 (a read), it pulls the list out of Description on success. Otherwise (a write), it deserializes the ServerMessageModel and raises ServerDeviceNotificationListEvent with a null list. The write already holds the list it sent in the local `notification`, so the fix is to pass that into ServerSmartDeviceNotificationListResponseEvent in place of null. I also need to update the comment above the branch. I echo back what was sent rather than parse a list from the reply, because the write reply probably only carries a status message and not the list.

Edge case: the list goes out even when the answer reports an error. Subscribers should therefore check the info before trusting it. Any handler that treated a null list as "this was a write" probably needs a look. The test should turn a door sensor's notifications off and type a message title. It should save, then wait for the event whose Description reads "Notifications saved" and check that the screen stays open. Finally it should reopen the settings and confirm the title and the off switch come back from the cloud.